The report classes now live in the jaltaRen.Configuration.EnterpriseServices.Reporting namespace, and the bare `Utility` calls that format the 15-minute low/high interval labels no longer reliably reach the lookup helper. The labels must keep the same text, and the reporting code must build.

Right now this class builds `m_HighTimeIntervalString` and `m_LowTimeIntervalString` by calling `Utility.CreateTimeStringFor15MinInterval` with no qualifier. The intended helper is in `jaltaRen.Lookup`. Now that the code sits inside `jaltaRen.Configuration.EnterpriseServices.Reporting`, C# resolves names by walking out through the enclosing namespaces before it reaches the compilation-unit usings. A `Utility` type further out, probably something under `jaltaRen.Configuration`, can therefore shadow the lookup one or make the name ambiguous. A file-level `using Utility = ...` alias, like the ones other files use for `Languages` and `NodeFamilies`, probably would not help, because a member of an enclosing namespace is found before that alias. So I am writing the full name, `jaltaRen.Lookup.Utility`, at each call site.

Behaviour has to stay exactly as it is. The high key keeps its `+ 1`, so its label shows the end of its slot. The low key keeps its `(TimeIntervals)` cast and shows the start of its slot. The sibling report classes that make the same call need the same qualification. A test should fix the low and high label strings for known keys, including the one-step shift on the high side.